In the level editor, bonus borders and positions break on machines that use a comma as the decimal separator, such as a German locale. A point at 0.5 gets written as "0,5", and the borders string already uses commas to separate values, so the coordinates shift and the shape falls apart when it is read back. The saved strings should look the same on every locale, always with a dot decimal, and they should read back to the same points. Level data has to stay portable between machines and locales.

SBMFR_Bonus keeps borders as one flat string of numbers separated by commas, three per point. When that string is read, each piece goes through float.TryParse with no culture given. A piece that fails to parse becomes 0, so the count of points per border stays the same. The writers call ToString() on each of X, Y and Z. That covers the loop that rebuilds boarder_new and the one that builds _positions_string. Both calls with no culture use the current culture. On de-DE, 0.5 becomes "0,5", which splits into two fields and throws off every triplet after it. A dot-decimal string such as "0.5" probably does not parse as 0.5 there either, because the dot is taken as a group separator. The stored format therefore depends on the machine.

The comma is already the field separator, so the fix is to pin the number format to the invariant culture at both ends. I can't change the separator without breaking existing data. I'll pass CultureInfo.InvariantCulture to every ToString on the coordinates. The parse gets NumberStyles.Float with the invariant culture, which allows a leading sign, a decimal point and an exponent, and no thousands separators. That is the right strictness for a comma-separated list. The fallback stays as it is: a piece that fails still becomes 0 and keeps the point count. I'll also update the comment so it says the numbers are read with a dot decimal, as addBorder writes them. Any other place in the project that formats or parses these strings probably needs the same check.

The test should switch CurrentCulture to de-DE inside a try/finally so the culture is always restored. It should place a border at (0.5, 0) to (1, 0) and assert that the string is "0.5,0,0,1,0,0". Then it should shift the visuals by (1, 0, 0.25) and assert "1.5,0,0.25,2,0,0.25". That checks both writing and the parse-and-rewrite path under a comma locale.